The parameter of GetLatestPublishedAcapVersionAsync is named acapAcapTyp, which looks like a stutter plus a typo. The name shows up in IntelliSense and in named-argument calls, so it confuses callers and reads badly in the switch and the debug log. It should have a clean, conventional name, and behaviour should not change.

GetLatestPublishedAcapVersionAsync takes an AcapType parameter called acapAcapTyp. The method switches on it to pick the ver.txt address, for example the VMD4 one for AcapType.VideoMotionDetection4, and logs it in the "Latest published {0} ACAP Version is {1}" debug message. The name repeats "Acap" and drops the "e" from "Type". I am renaming it to acapType, which matches the type name and the usual C# style. Using the bare name "type" would be too vague beside AcapType. Keeping the odd name and adding a comment does nothing for callers who see the parameter name.

In this method the name only appears in the signature, the switch and the Log.Debug call, and all three get the new name. Behaviour stays the same: the address choice, the timeout and the fallback to VersionZero when parsing fails are untouched. A parameter rename does matter to any caller that passes it by name, as in acapAcapTyp: ..., and to reflection-based code. I still need to search the project for such uses and update them. Existing tests of the method should pass unchanged. No new test is needed beyond making sure the project still compiles.